After a long-shot bark, the player stays flagged as attacking forever, so no further attack can be started. A long-shot bark should end the attack state once its bark animation finishes, like other barks, while its object still stays alive.

Right now OnCompleteAttackAnimation checks playerAttackTypes.pat.attack first. For BarkType.longShot it skips everything and hits yield break right away. It never waits for the "bark" animator state to end, and it never sets playerController.pCon.attacking to null. Only non-long-shot barks wait on anim.GetCurrentAnimatorStateInfo(0).IsName("bark") and then clear attacking. So after a long shot the flag stays set.

I'll move the wait loop and the reset of attacking ahead of the type check, so every bark type runs them. Only the after-effect delay and the two Destroy calls stay behind the longShot check, because the long-shot object probably has to outlive this coroutine and handle its own cleanup. I could instead add a separate reset in the longShot branch, but that would copy the wait loop for no gain. A test should fire a long shot and check that attacking becomes null once the bark state ends, and that the object is not destroyed. It should also check that normal barks still clear the flag before their 0.2 s after-effect wait and are then destroyed. The code that reads attacking elsewhere still needs a look.